In the classic browser, after an OpenCL (GPU) run, the detector entry in the GPU Detectors folder counts its photons. Double-clicking that entry does nothing, so there is no way to look at the run's detector picture from the browser. The CPU detector entries already open their window on a double-click. Double-clicking a GPU detector entry should open the detector window with the newest result of that detector, in the heat-map gradient from the settings. While the detector has no result, nothing should open.

Today the browser dialog's double-click switch handles the Detector folder through DetectorWindow, but it has no case for Detector_OCL, so such an entry leaves the form null. I will add a case that opens a window only when the entry has an occurrence. It finds the detector's latest result folder with FX64_Detectors.FindLatestResult and loads it through frmDetectorOCL.LoadDetectorData. If there is no folder, or the data does not load, it returns null, so an empty detector opens nothing. The window takes its location from the settings, the overlay gradient in GeneralSettings.DetectorOverlay, the language and the back-colour style. It also gets the stored orientation through SetAutoView. Loading the newest result from disk, instead of holding on to in-memory run data, matches what the entry already counts, and no CPU result is left behind to reuse. The heat-map list falls back to built-in spectra when Gradients.xml is missing. The gradient mixer fell back to an empty list instead, so I will move the two built-in spectra into a shared BuiltInHeatmaps and have both places use it.

For the test, I will extend BrowserStart_RunsTheOpenCLEngineOnly. It reads the hit count while the browser is still open, then double-clicks the single Detector_OCL entry by invoking OnMouseDoubleClick. It checks that exactly one frmDetectorOCL is open and that its lblInfo text has a "Hits: N" line equal to the detector's count. The gradient test should check that the first two list entries stay "Spectrum (16)" and "Spectrum (256)".